In the contract tracking grid, the notes and mail menu items misbehave when the current cell is not a status cell of a document row. On the header row or a fixed column, "show notes" still opens a tracking detail, and the mail items depend on the cell picked. Notes should do nothing there. Mailing the person (and agency) should work from any cell of a document row, and do nothing on the header row.

Both handlers currently start with GetOrAdd(fgTracking.Row, fgTracking.Col). btnShowNotes_Click opens ContractTrackingDetailDialog on whatever entry that returns, even on row 0 or on a fixed column such as the person's name. Probably GetOrAdd then fails or creates a tracking entry that belongs to no step. The mail handler reaches the person only through trackingEntry.ContractConfirmation, so it also needs a tracking entry, and it may create one as a side effect of sending a mail. The mail needs none of that, because the recipient depends only on the row. So I resolve the row's confirmation with CurrentContractConfirmation() and return when it is null, which covers the header row. I take Mail, Ansprache and the agency CC straight from confirmation.Contract and keep the null checks on ContractDetail and Agentur.

Notes really do belong to a step cell. For them I keep GetOrAdd and add a guard that returns when there is no confirmation or when fgTracking.Col < fgTracking.Cols.Fixed. A test should set the grid to row 0 and click notes and mail, then select the person's fixed cell and click both again. Exactly one .eml file should be written, addressed to the person's Kom mail entry. The row's ContractTrackings should still hold only the one existing entry, so nothing was added.